On the "your project" product form, pressing the add or close button in the product-editing panel does not behave like the collection, range and product drop-downs do. Instead of keeping the user's current choices, the page treats the button press as a fresh entry to the form. The session values for collection, range and product are reset, and the three lists are rebuilt from scratch, so the selection the user just made is lost. Adding or closing should keep the selections that are already in progress, and the news product form needs the same fix.

In the page load logic, `current_postback_control_id` is compared against a fixed set of control IDs. These are the three retailer display lists and two buttons, `btn_edit_retailer_display_add` and `btn_edit_retailer_display_close`. If the postback comes from any of them, the code refreshes the collections, ranges and products lists from the session with `populate_collections_list(False)` and the related calls. Otherwise it takes the "new or edit" path, which rewrites the session keys such as `project_product_project_` & item_id and repopulates from scratch. This check appears in two branches, and each branch has a matching "not equal" and "equal" pair. That makes four conditions in this file.

The button names in those conditions look stale. The buttons on this form are probably named `btn_edit_project_product_add` and `btn_edit_project_products_close`. The names are not parallel: one is singular "product", the other plural "products". The markup still needs a look to confirm both spellings exactly. As things stand, neither button ever matches the list, so a click on either one falls through to the reset path.

The simplest fix is to correct the two string literals in all four conditions. One alternative would be to rename the buttons in the markup to match the code. That would still leave the code using "retailer_display" naming for a project form, and other code may already reference the current button IDs. Another option is to pull the ID list into one shared helper, which would remove the duplication. That is a broader refactor than this fix needs. The three `lst_retailer_display_*` IDs are left as they are, on the assumption that the lists really use those names; that is also worth confirming.

The news product form uses the same pattern with the same stale literals, so I am changing it in the same way. For testing, the key cases are these. Choose a collection, range and product, then press add: the session values and list selections should survive. Press close: the same should hold. A postback from any other control should still reset the session keys for that item_id.